When the view's DataContext switches to another course, the seating plan grid keeps the old seat views and row/column sizes. It is only rebuilt if a seating-plan update message arrived since it was last built. Switching courses should always show a freshly built grid for the new course, with no leftovers from the previous one.

In the DataContext handling, after the course is loaded, `CreateSeatingPlan()` runs only when `_lastSeatingPlanUpdate` is set and `SeatingPlanUpdatedMessage.SeatingPlanUpdate` is later than it. That timestamp check only asks whether the plan data has changed since the grid was built. It does not ask whether the grid belongs to the current context. So after a plain course switch with no update message, the old seat views and row heights stay in place. I want the rebuild to happen whenever the grid already holds seat views. `_lastSeatingPlanUpdate` is already set at the end of `CreateSeatingPlan`, so a non-null value is a good enough "grid is filled" marker. I'll drop the timestamp comparison rather than add a separate flag.

The edge case is the first context change. There the field is still null, so no rebuild happens there. Presumably the initial build comes from elsewhere; I should check that path still covers it. The comment where the field is assigned needs rewording to say it now marks the grid as filled. A test should switch the DataContext between two courses with no update message and check that the grid shows only the new course's seats and sizes.